Installing a .mrpack modpack has two gaps. When a file lists several download addresses, only the first one is ever tried, so a single dead mirror makes the whole install fail even though working addresses exist. Also, if an overrides entry fails to extract, it is dropped without a word, and the pack looks installed while files are missing. The install should fall back to the other addresses, and it should fail loudly when an override cannot be written.

Right now the download loop in MrpackInstaller makes up to three attempts, 500 ms apart, and each attempt calls DownloadFileAsync with maxAttempts: 4. Every attempt uses file.Urls.First(), so a dead first address is simply retried, and the other addresses the index lists are never used. The simplest fix that keeps the existing retry structure is to index the list by the attempt counter, file.Urls[attempt % file.Urls.Count]. A hash mismatch or a network failure then moves on to the next address, and with a single address nothing changes. Cancellation is still rethrown at once. I don't add a separate loop over the addresses, because the attempt counter already drives the retries. If there are more addresses than attempts, the later ones still go unused, and I'll accept that. The comment above the loop needs updating.

The overrides extraction wraps ExtractToFile in an empty catch, so a failure leaves the staging folder incomplete and the pack is still reported as ready. I'll rethrow it as an IOException that names the relative path and the original message, and keep the inner exception. The service's client-zip extraction is getting the same treatment. A test should give a pack whose first address is unreachable and whose second one works, and check that the file ends up in staging.